AndParameter and OrParameter are copies of each other. Each keeps its own pair of child filters and its own Parameter1/Parameter2 accessors. Code that walks a filter tree has to handle the two types separately even when it only needs the two children. I want one common type that callers can test against to reach both children of any two-filter combinator. Construction and the existing accessors on both classes must keep working unchanged.

Right now AndParameter and OrParameter each derive directly from FilterParameter. Each stores _parameter1 and _parameter2, passes its own ParameterType together with a null property name to the base constructor, and exposes the same two read-only properties. The only thing that differs between them is the ParameterType value. So the bodies are duplicated, and there is no shared type a visitor or translator could match on. The sibling value and property-comparison filters get the same treatment at the same time: each gains an abstract base that holds the shared field.

I'll turn the current AndParameter body into an abstract BinaryParameter. Its protected constructor takes the ParameterType plus both children, and the Parameter1 and Parameter2 getters live there. AndParameter and OrParameter then become thin subclasses that pass ParameterType.And or ParameterType.Or. An interface would only share the accessors and still leave the storage duplicated, and a single concrete class with a type argument would break callers that construct or type-check AndParameter or OrParameter by name. The public constructors keep their signatures, and the null property name is still passed to the base.

Code that switches on ParameterType or type-checks the concrete classes should be unaffected, though serializers or reflection that list subclasses still need a look. Tests should confirm that each subclass reports the right ParameterType, returns its children in order, and is an instance of BinaryParameter.